The toggle-all-shapes action in the workspace does nothing visible. When every shape is hidden, they stay hidden, and when some are shown, they stay shown. One toggle should show everything if all shapes are hidden and hide everything otherwise, so users can flip shape visibility in one step.

In ToggleSelectionShapeActor, the actor wraps the workspace's select object in an HslWSSelectObjectBase. It reads IsAllShapeHidden() and passes that same value into ToggleAllShapeHidden as the new hide flag. If everything is hidden, it asks for everything to be hidden. If anything is visible, it asks for everything to be visible. So when shapes are all hidden or all shown, the state is written back unchanged. With a mix of hidden and visible shapes, the call probably just makes them all visible, which is still not a toggle. The doc comment and the inline comment describe this pass-through as intended, which is wrong.

The fix is to pass the negation, !isAllHidden. All hidden then becomes all shown, and any visible shape leads to all hidden. I am assuming ToggleAllShapeHidden treats its argument as the desired hidden state, as the comment says. That is worth confirming rather than changing that method, because other callers may depend on it. Both comments need to be updated to say the inverse is passed. A test should cover three starting states, all hidden, all visible, and mixed, and check the resulting visibility after one toggle.